The certification tests only cover half the feature. They open the real-name window by firing an internal event instead of clicking the lobby button a player would use. They check only that the window closes. They never confirm that the gold reward is paid, that the server and SDK records are updated, or that the phone-binding countdown starts. Phone binding with an SMS code, the forced certification window that appears when a guest's play time runs out, and the rating reward flow have no tests at all. I want tests that drive these flows the way a player does and check the outcomes that matter.

Today each test opens certification with EventCenter.Trigger("certification_open", 0) followed by two frames. That skips the lobby button entirely, so a broken or missing CertificationButton would go unnoticed. The first test types a bad ID, then a good one, and waits for "Canvas/Popup/certification" to vanish. It also dumps h.Log to the console, which is debugging noise. Its only real assertion is Certificate.inst.isCertification. It never checks that gold went up, that the server marked the user Verified, or that the SDK account stored the ID card. The Step1 and Step2 path constants hard-code the step folders, although step2 is never actually exercised.

I'll replace them with one Cert prefix for the anchor and a Tip prefix for the limit popup. The step name then goes into each path, and I can also reach the anchor's btn_close. Opening goes through a helper that waits for a CertificationButton to exist, builds its hierarchy path from the transform, clicks it, and steps two frames. Filling name and ID and waiting for the window to close is repeated in several tests, so that becomes a second helper too. Clicking the real button costs a small path-building function. I prefer that to hard-coding the button's path, because its position in the lobby hierarchy may change.

The name-and-ID test should pin down the reward. It should see gold rise by exactly 10000, the phone countdown start at 1800, the server record marked Verified, and the SDK account's idCard equal to the adult ID. A new phone test certifies first, then clicks the button again and expects step2 to be active. It types a number and requests a code, then waits for the button label to read "59秒" so we know the countdown is ticking. It enters the code the SDK last sent and confirms. After that it checks that the window closes, isBindPhone is set, Me.mobile holds the number, the server marks PhoneRewarded, and the SDK account stores the mobile.

The minor test gets shorter because the helper already waits for the window to close. I can assert authenAge directly instead of polling for it. The limit check waits for the adult_limit node itself to be active, not just for the popup root to exist. That is a more accurate signal.

The guest test sets up a guest account that has almost used up its play time, then logs in. It expects certification to open on its own with btn_close hidden. It then checks that completing certification still works, which covers the case where a player must certify to continue. The rating test sends "pop_tu_cao" from the server and waits for Rating.source to change, then loads the rating popup. It checks two paths. If the player returns from the rating page immediately, the "需要完成评分才能领奖哦！" tip appears and no gold is paid. If the player stays away long enough, gold rises by RatingChip and the window closes. Choosing feedback instead should hand off to the SDK help screen and close the window. The pause-longer test relies on a real six-second sleep. I'm inferring the required time away from the app, and that threshold still needs a check against the rating code.

Because these tests run in sequence in the same process, static state carries over between them. Certificate.inst, Certificate.bindNumberleftTime and Rating.source will leak unless the login helper resets them before launching. Without that reset, a certified user from one test would hide the cert button or step1 in the next.